The cross-promotion payload and the send methods that take it use cryptic abbreviated names. Callers fill a queue property called `QKDI`, and the parameters and locals read `kdi`, `kcpd`, `tempQ` and `temp`. Nobody can tell from the name what the queue holds without reading the class. I want these to read as what they are. The queue property on `KinesisCrossPromData` should be called `DataItems`, and the parameters and working variables should have descriptive names. Sending behaviour must stay exactly the same. The change is only about making the API and code readable.

The single-item `SendDataAsync` overload returns a completed task when the item is null. Otherwise it forwards the timestamp, category, action, label and dimensions, with a value of 0 in between. The cross-promotion overload does nothing if the payload or its queue is null or empty. Otherwise it copies each queued `KinesisDataItem` into a new `IxtelinBigDataEvent` in queue order. It then hands the resulting queue to `SendDatasAsync` with one fresh GUID for the whole batch and two nulls. The logic is fine. The trouble is the naming: `QKDI` is an opaque acronym on a public property, and the short parameter and local names carry the same opacity into the method bodies.

I am renaming rather than adding a friendlier property next to `QKDI`. I could keep `QKDI` as an obsolete forwarder. But two names for one queue invites callers to mix them, and the constructor already initialises only one backing queue. So I rename the property to `DataItems` in the class and its constructor. I rename the parameters to `dataItem` and `crossPromData`, and the locals to `events` and `bigDataEvent`. This breaks source compatibility for anyone using `QKDI`. Callers that pass these arguments by name also have to update. That is the accepted cost.

Every other reference to `QKDI` in the project needs updating alongside this, and I still need to search for them. I should also check whether the payload class is serialized anywhere by property name. If it is, the wire or stored format would change, and that would need handling separately.

Nothing about behaviour should move. Tests should pin down these points:
- A null single item and a null payload each return a completed task without sending.
- A null or empty `DataItems` queue sends nothing.
- The converted events keep the original queue order and copy all five fields.
- Every event in one cross-promotion batch shares the same GUID.